The deposit confirmation filter needs test coverage for the case where the begin date is left blank. A blank begin date should count as the current date when it is compared against the end date. If the end date falls before today, confirming should show the message "截止日期必须大于等于起始日期。" instead of letting the query go through.

The existing tests open dining filter forms through OpenDiningFilter and record what the view does. One asserts an F7 list filter of " FUSEORGID IN(1) ". The date-range behaviour of "DepositConfirmFilter" does not appear to be checked for the case where only FEndDate is filled in. The filter plugin probably fills a missing FBeginDate with the current date before it compares the two dates. That path matters because a user who clears the begin date would otherwise either hit a null comparison or skip validation entirely. I still need to look at the plugin to confirm how it treats the blank value.

I plan to add one fact test rather than a theory. It sets FEndDate to a fixed past date, "2024-03-31", which will always be earlier than "now", so the outcome is deterministic without mocking the clock. It then clicks FBTNOK. The test should pin the exact record sequence: a single message entry with the Chinese validation text followed by Environment.NewLine. That also shows no query or close action happens after the rejection. No production code needs to change for this.